When a capture scan uses the WebBottomLeft base and no frame can be found on screen, the capture area jumps to a meaningless spot computed from an empty rectangle. It should keep its previous position so the captured image still covers the page. Scanning over and over also leaks graphics objects and bitmaps, and disposing the capture does not release its images.

In the WebBottomLeft case of the scan, the result of SearchBasePosLeft is ignored. When the search fails, rect is still a fresh CvRect, probably all zeros. captureRect.Left then becomes captureConfig.offsetX, and Top becomes offsetY minus Height, which lands off the page. I want to check the result and leave the switch when it is false. That keeps captureRect as it was, so TargetLeft and TargetTop stay put and the capture goes on from the last known place. I could instead clamp or reset the rectangle, but keeping the last good position is the least surprising. I should also look at how the other base types handle a failed search.

On resources, the graphics object from the screen copy is only set to null and never disposed, so I'll dispose it first. After captureBmp is disposed, I'll set it to null before allocating the new Bitmap, so no disposed reference is left if the allocation throws. Dispose also needs to release images, alongside the extra images that the match manager's cleanup now frees. A test should scan a frameless noise page at a search point and check that the target stays at 0,0 while the captured images still match the page.